Windows drawn by the Android exit confirmation, the Telletia updater prompt and the geometrizer listener GUI currently rely on each component drawing itself. We want all of these windows routed through a single shared window manager in the scene, so they are drawn and stacked consistently instead of each running its own immediate-mode window code.

Today AndroidExitBehaviour, TelletiaUpdater and GeometrizerListenerGUI each appear to open their own IMGUI window, and the tests in ImguiTests only build the component under test plus its direct dependencies. I am moving their window drawing onto a central manager, MyGuiWindowManager, which these components probably look up in the scene and register their windows with. Once they do, a test scene without that manager would no longer show the confirmation, the update prompt or the listener window, so the existing assertions about Escape asking before quitting, about the update prompt, and about the geometrizer listener would fail for a setup reason, not a behaviour reason.

So each of these tests creates the manager with Make before the component that needs it, and in the updater test inside the running StandInService block. I prefer this to having components fall back to drawing themselves when no manager exists, because a hidden fallback would keep two code paths alive. The tests still need to pin down the same behaviour as before: choosing No keeps the app, choosing Yes quits, and the prompts render through the manager.